The swipe-sorting game controller, SelectShapeColorGameController, has small readability problems. It creates temporary variables that are used once and then dropped, and in the swipe-completion handler a key result is stored in a one-letter variable whose meaning has to be guessed. Tidy these spots so the code reads directly, with a clearer name for whether the swipe was right. Nothing may change in how the game plays, scores or responds to touch. This is part of a wider cleanup of the game controllers.

Three places in SelectShapeColorGameController cast transform to RectTransform or build a value into a local that is used exactly once. OnCreateLevel casts transform into goParentRT only to read rect into mContentRect. SwipeBlock does the same cast just to get the Rect it measures the swipe distance with. Update builds a Vector2 from Input.mousePosition into pos and then copies it into mTouchStartPos. These temporaries carry no meaning. I can fold each into one expression, casting inline and reading .rect, or assigning the new Vector2 straight to the field. The order of evaluation stays the same, so behaviour does not change.

In OnBlockSwipeComplete, the result of CheckSamePropertyBlock is held in r and later decides between AddScore(10) and AddScore(-10). That result means "the player swiped correctly", so I am renaming it to correct. I am not inlining the call into the if. The comment says the check must run before mPrevBlock is replaced, and the code between the call and the branch destroys the old block and reassigns mPrevBlock and mPrevDir. Moving the call down would compare against the wrong block. The local has to stay where it is, with only its name changing.

The same cleanup applies elsewhere. In FitBlockGameController, GetLevelFactorListTable and the shuffled-positions method can return their expressions directly. No test should need to change. What matters is that touch start position, swipe distance and the plus or minus ten scoring still come out exactly as before.